Across the Utility library, ordinary members carry a blanket attribute that stops the JIT from inlining them. This covers the Atom read/write helpers in Utility.Threading, the type converters, serializers, small property accessors, the clone helper and the time utilities. Nothing in these methods depends on keeping its own stack frame. The attribute blocks inlining of trivial getters, setters and thin forwarding overloads, and it adds noise to every file. The library should let the runtime make its normal inlining decisions. Public signatures and behaviour must stay the same.

In the threading helper class, every AtomRead and AtomWrite overload is marked to prevent inlining. That includes the parameterless forms that only forward SharedLock to the ReaderWriterLockSlim extension overloads. Those extension overloads check the lock for null and throw ArgumentNullException. Presumably they then take the read or write lock around the delegate. The using directive for System.Runtime.CompilerServices exists only to support this attribute. The same pattern appears elsewhere in the library: property getters and setters such as IPAddress and Port, converter ConvertFrom and ConvertTo overrides, serializer Serialize and Deserialize, DeepClone, SetDate, GetBeijingTime, and the WriteLockDisposable constructor and Dispose.

Nothing in these bodies justifies the attribute. None of them inspects the call stack or calls GetCallingAssembly. None relies on a stable frame for diagnostics, and the lock helpers get their correctness from ReaderWriterLockSlim, not from frame boundaries. The attribute looks like a blanket habit rather than a targeted decision. Its only real effect is a cost: the one-line forwarding overloads and field-backed accessors are prime inlining candidates and are being forced into real calls.

Swapping the attribute for AggressiveInlining would be the wrong fix, because it is another blanket hint. The converter and serializer methods are not small, and some are virtual or overrides, so the JIT will generally not inline them anyway. The better choice is to drop the attribute and let the JIT decide. Where the attribute was the only reason for the CompilerServices using, I remove that directive too, so no file keeps an unused import. In the files I'm touching, it looks like nothing else in them needs that namespace. Before deleting each directive I still check that nothing else in the file uses types from it.

One edge case is the null check in the ReaderWriterLockSlim overloads. That throw stays as it is, and inlining does not change which exception reaches the caller. If a stack trace now loses the forwarding frame, that is only cosmetic. The remaining concern is whether any code depends on these frames existing, for example stack-walking logging or tests that assert exact stack traces. That still needs a search across the project, including the files in this sweep that I haven't opened yet.

Tests should pin down that behaviour is unchanged. AtomRead and AtomWrite on a null lock still throw ArgumentNullException naming readerWriterLockSlim. The Func overloads return the delegate's value, and the Action overloads run the delegate. The parameterless overloads work against SharedLock. For the wider sweep, round-trip tests of the JSON and DataContract serializers and of DeepClone are worth keeping green. So are the converters' accept and reject paths, including IPConverter's handling of malformed strings and non-string values. The build should also come out with no unused-using warnings.